There is no test for startup language selection. When setup.txt in the application folder says "en-US", the program should start in English once the admin user logs in: the main window's Administration menu and its status bar should be in English. Without a test, a regression in the setup/culture path could ship a Spanish-only UI to English installs unnoticed.

The test class already drives the main menu (it ticks timer_clock_Tick and reads the Fecha panel), and MaestrosTests.Contestar lets me react when a named form appears. I can write "en-US" into setup.txt under Global.appPath after Con_datos_generales, queue the admin/admin login with Entrar, and run SCALENET.Menu.Main. When the "Menu" form shows, I read the Menuadmon menu item text and the Status panel text, then close the form so Main returns. I expect "&Administration" and "Ready". Those strings probably come from the English resources, so that needs a look before relying on them.

Main probably changes the thread cultures and the Global.idioma and Global.idioma2 statics. Other tests assume Spanish, so I save CurrentCulture and CurrentUICulture first. In a finally block I restore them and reset idioma to 0 and idioma2 to "es-MX", on the assumption that those are the Spanish defaults, which I should confirm. The asserts go after the finally, so cleanup runs before them. The file needs System.Globalization and System.Threading imports.